On the fee head ledger mapping screen, the Save button is enabled or disabled according to the lock of whichever receipt book happens to come back first for the batch. It does not follow the book the user actually selects, so a locked book can be saved and an unlocked one can be blocked. Saving with "check ledger name with Tally" ticked crashes when a ledger cell is empty. Under OrgMainGroupWise posting, the first load shows ordinary receipt books instead of sub-groups. Save should follow the selected book, empty ledgers should be handled without crashing, and the initial list should match the configured posting type.

Today the form's Load calls LoadDropDown first and only afterwards queries the configuration for ReceiptPostingWise. LoadDropDown selects a batch, which triggers the batch change handler. That handler chooses between tOrgSubGroupMaster (for "OrgMainGroupWise") and tReceiptBookMaster based on ReceiptPostingWise. On that first pass the field is still an empty string, so the handler always reads the receipt book table. The existing comment admits this. The fix is to read the configuration first and then call LoadDropDown, so the first batch selection sees the real posting type. Then I can rewrite the comment to match.

The lock problem sits in the same batch handler. It fetches the receipt books into a local table and sets SaveButton.Enabled from the IsLocked value of the first row. ReceiptBookComboBox_SelectedIndexChanged then only calls FillGrid. It never looks at the lock of the book the user picked, so Save reflects one book regardless of the selection. I will keep the fetched table in a form-level ReceiptBookList field, assigned in the same statement as the local so nothing else in the handler changes. In the book combo handler, when SelectedIndex is greater than 0, I will set SaveButton.Enabled to the negation of Boolean.Parse on that row's IsLocked. I use SelectedIndex minus 1 because index 0 is probably a placeholder item added by the dropdown loader. I also need to confirm that the loader keeps the rows in the same order as the table and does not re-sort them. If it sorts, the row offset would point at the wrong book. The first-row default in the batch handler stays as it is, so Save has a state before any book is chosen. At index 0 I leave the current state alone.

A simpler option is to re-query the lock for the chosen Id every time the selection changes. That costs a round trip through the web service for data the form already has. The cached table is refreshed on every batch change, which keeps it in step with the combo's items, so I prefer it. Boolean.Parse works because a bit column converts to "True" or "False", and the query already wraps IsLocked in Isnull(..., 0). A null lock therefore parses as false instead of failing.

The crash comes from calling row.Cells["LedgerName"].Value.ToString(). An empty grid cell holds null, so the call throws. This affects both the Tally query string and the mismatch message. Switching to Convert.ToString gives an empty string for null. The Tally query then simply finds no ledger, and the row is skipped with the usual mismatch message instead of aborting the whole save. I will apply the same null-tolerant conversion on the account ledger mapping screen, and give its accounting year combo the same selected-item lock check, so the two screens behave alike.

Edge cases: the index guard keeps the placeholder from reading row -1. Because the batch handler replaces ReceiptBookList on every batch change, a book index from an earlier batch is never read against the new table. I should still check that the book combo's items are rebuilt at the same moment, so the count matches the table's rows.

Tests should use a batch with one locked book and one unlocked book, select each in turn, and assert that Save is enabled for the unlocked book and disabled for the locked one. Another test should null out a ledger cell with the Tally check on and confirm the save completes instead of throwing. If possible, one more should configure OrgMainGroupWise and confirm the first load lists sub-groups.